When the service logs to the Windows Event Viewer, its entries do not reliably show up under the service's own source in the Application log. Every entry is recorded as an Error, and an entry that carries only a custom message and no exception fails to log. Operators need each entry under the service's source, at its real severity, with the right text.

Today WriteLog's EventViewer branch has a wrong source registration. When the source does not exist, it calls CreateEventSource with the exception's message as the source name and EventSourceName as the log name, which is backwards. It then always writes OriginalException.Message as an Error. An Info entry with no exception throws a null reference, lands in the catch and returns false. The fix is to register EventSourceName against "Application" and to pick the message from OriginalException when there is one, falling back to CustomMessage otherwise. ExceptionType maps onto the entry type: Error to Error, Warning to Warning, anything else to Information. The EventLog instance should also be disposed.

WriteLog is static and shares the static StreamWriter field. The stderr handler now logs from thread-pool threads through its own ServiceException, so I am marking WriteLog synchronized rather than adding a separate lock. The comment on sw should say this. The existing test checked that WriteLog returned true and scanned files under a test event-log path. It should instead check that LogNameFromSourceName for "EIOService" is "Application", and that the Application log holds both an Error entry for the exception and an Information entry for a message-only ServiceException, each with the expected text.